The "no more life" popup closes itself automatically the first time a life becomes available, but never again afterward. When it is shown a second time, it stays open even after a life arrives. Each showing should close on its own once a life exists.

In NoMoreLifePanel, the update logic checks LifeManager.Instance.GetLifeNumber() >= 1 together with !backed. When both hold, it sets backed to true and runs the close path, which depends on whether the panel is in the game scene or the menu. The existing comment says backed is never reset. That means once the panel has auto-closed one time, the flag stays true for the lifetime of this object, and every later Show skips the auto-close.

The fix is to clear backed at the start of Show, next to the track call and the SetActive. That keeps the once-per-opening guard, which still stops the close path from firing every frame while the panel animates out. Resetting it when the panel hides would be less certain, because Show is the one entry point that reliably runs. I also rewrite the comment so it describes the per-Show behaviour. A test should open the panel, grant a life, and check that it closes. It should then open it again with zero lives, grant a life, and check that it closes a second time, and that the close path runs only once per opening.